The client-side service proxy for the audit server has no definitions for the message types used by the CSV export and licence-file transfer operations, so the client probably cannot build or call those operations. I want the client to have types shaped exactly like the server's Bravolia.Audit ones, so that streamed files and their header values pass between client and server correctly.

The proxy interface in this namespace declares WCF operations such as cancelGetShareListAsync, each with explicit Action and ReplyAction strings. It probably also refers, elsewhere in the file, to request and response types for the attack-detection CSV and licence-file operations that are not defined on the client. These operations move file contents as a System.IO.Stream. When WCF streams a body through a message contract, the Stream has to be the single body member, and any other values, such as a length or an MAServerId, have to be message headers. So I am declaring message contracts and not data contracts. I am writing them by hand with the same member names, header or body placement, and wrapping as the server classes. Referencing the server's Bravolia.Audit assembly directly would tie the client to server internals, so I am not doing that.

The details need care. FileData carries length as a header beside the data stream. LicenseFileData carries MAServerId as a header beside its Data stream. LicenseFileDataRequest uses headers only. AttackDetectionCSVRequest has no stream, so its two body members are fine. registerSpecifiedLicenseFileDataResponse is empty with IsWrapped=false, so it has to match the server's wrapping exactly. Member names such as LicenseCord must stay spelled as the server spells them, or the values will not bind. I am making the classes partial so the other proxy pieces can extend them. A test should call each operation against the server and check that the stream content and the header values arrive intact.